The EF Core model snapshot treats ShlinformationMessageId as the key of the ShlInformationMessageView entity and generates its values. That is wrong: each view row should be identified by its own ShlinformationMessageViewsId. As it stands, several views cannot point to the same information message, and the generated migrations would build the wrong primary key.

In the snapshot today, ShlInformationMessageView declares ShlinformationMessageId with ValueGeneratedOnAdd and makes it the key through HasKey. ShlinformationMessageViewsId is a plain int with no value generation. The same ShlinformationMessageId also carries an index, which suggests it is meant to be a foreign-key-style reference to the message. With the current key, only one view row can exist per message, and the database would generate the message id instead of taking it from the referenced message.

I am moving both the key and the value generation onto ShlinformationMessageViewsId. ShlinformationMessageId stays a plain int with its index. This matches what the names suggest and how the model is probably configured now. The snapshot must agree with the DbContext configuration, or the next migration will keep trying to undo this. I still need to check the model class and the OnModelCreating setup, and probably add a migration that drops and re-creates the primary key and moves the identity column. A test should confirm that the model's primary key is ShlinformationMessageViewsId and that it is value-generated, and that two views can share one message id.